When a test helper's wait times out, the failure message gives only the loaded level name, so there is no telling what the GUI was showing when the test got stuck. Timeout failures should also show the on-screen GUI state, so that stuck tests can be diagnosed. Test helpers that are duplicated across the test classes should live in one shared place.

Right now Level.RunUntil runs Host.Frame until the condition holds. When game time runs out, it asserts with only "timed out in" and the loaded level name. Another test class has its own nested RunUntil that does the same loop, and the credits tests call World.RunUntil. So there are two copies, and neither one says what was on screen. The press helper already adds HostGui.Dump() to its message. I'll append that dump to the timeout message as well, after a newline. Then I'll drop the nested copy and point the credits waits at Level.RunUntil, so every wait fails the same way.

In the same cleanup, the blank-sprite helper Level.UV leaves this class, and its callers use GameSetup.UV. I also drop the SceneBase scene builders. The guide tests stop moving the guide into place first, and they look up the "Strategy Guide Button" without the HUD(Clone) prefix. I probably need to check that the start now places the guide itself. The thing to pin down is that a forced timeout's message contains the dump as well as the level name.